The missing-drive scan test in SearchEngineTests overlaps with MftTests, which already scans the nonexistent "Q" volume and checks the zero-count, no-MFT fallback. Keep one home for that scenario, with the check that the scan timestamp is still recorded, and drop the duplicate.

SearchEngineTests has ScanOfAMissingDriveFallsBackWithoutThrowing. It builds an engine, calls ScanVolumeAsync("Q", null, CancellationToken.None), asserts zero added and usedMft false, and checks that "Q" appears in SettingsService.Instance.Settings.VolumeLastScan.Keys. It then asserts that a pre-cancelled token makes the call throw an OperationCanceledException. MftTests already makes the same call against "Q" and asserts usedMft false, filesAdded zero and "Q" in engine.ScannedVolumes. So most of this test repeats coverage that lives elsewhere.

I want the missing-volume scenario in one place. The MFT test is the natural home because it is about the fallback path, so I move the VolumeLastScan assertion there and delete the SearchEngineTests copy. The cancellation assertion has no equivalent in MftTests, and dropping it loses that coverage. I should decide whether to move it too. Both tests mutate the SettingsService singleton, which is probably one more reason not to run the scan twice.